The print test that counts PDF pages is harder to read than it should be. The tall-sheet variable has an awkward trailing-underscore name, and the page-counting regex carries a redundant lookahead. I'd like it tidied so its intent is obvious, while it still asserts exactly two pages.

The test builds a workbook with two sheets: "长表", filled with 300 rows, and "短表", with one cell. It saves the workbook, prints it to out.pdf, and counts page objects with the pattern `/Type\s*/Page\b(?!s)`, expecting 2. The `long_` name is only there to dodge the C# keyword `long`, and it reads oddly. `tall` says what the sheet is: the long one.

The `(?!s)` lookahead is meant to keep the `/Type /Pages` tree node from being counted. But `\b` already does that. In "/Pages" the character after "Page" is the word character "s", so no word boundary exists there and the match fails on its own. The same holds for any longer name such as "/PageLabel". Dropping the lookahead therefore leaves the set of matches the same. The assertion still pins exactly two leaf `/Type /Page` objects, and the `%PDF-` prefix check and the expected count stay as they are. Nothing outside this test needs to change for it.